In the DaliApplication connection logic, the name appInput2 is reused for two unrelated roles. In one place it is the input found inside an app action while counting dummy-device inputs. In the other it is a candidate input from the design pool, which may be attached to the action and then removed from the pool. Because the two share a name, readers confuse them, especially in the loop where the index advances only some of the time. Each variable should get a name that says its role, with behaviour unchanged.

There are two loops. The first walks appAction's user elements and counts the AppInputs whose dummyDevice.Wert is true. The second walks parDesignInput. It looks for inputs with no existing connection in parMappingOutput for parActionCase, and a candidate qualifies if its XmlName matches appInput's, compared case-insensitively, or if its ConnectXmlNameFilter accepts appAction's XmlName. A qualifying input gets the action added, is passed to RegionCheckAddDevice, and is deleted from parDesignInput. Both loops call their local appInput2, which hides the difference between an input already inside the action and another input from the pool. It also sits awkwardly beside the outer appInput that the second loop compares against.

I'll rename by role. In the counting loop the variable becomes actionInput. In the pool loop it becomes otherInput, which sets it against appInput. I prefer this to pulling the loops out into helper methods, because that would mean threading parMappingOutput, parActionCase, parViewBoxRegion and the pool through new signatures. That is a larger change for what is only a readability problem. The comment about k advancing only when the input stays has to use the new name, since that stay-or-shift behaviour is the subtle part of the loop. Every use in the null check, connection check, name compare, filter, Add, RegionCheckAddDevice and Delete gets renamed together.

I still need to check that neither new name clashes with another local or field in the enclosing scopes. There is no behaviour change, so existing tests of dummy counting and of input auto-connection and removal should pass unchanged. The key case to keep covered is two adjacent qualifying inputs in parDesignInput, which checks that the shifted element at slot k is still visited.